The entity classes in our data access layer still know about one-to-many relations to entities that this project no longer uses: dossier routing lists, secured transactions, archived transaction files, appointment dates, incoming documents, processing status, workflow states, signing submissions and archived documents. Because those entity types are being dropped from the model, every class that still names them stops building and carries dead relation handling. The entity classes should reference only relations that remain in the model, while the relations that stay, such as building permit registrations, dossier components, intake information and legal documents, keep working exactly as before.

Right now this entity routes related entities by property name through two switch statements. When a related entity is attached, the matching case casts it to its entity type and adds it to the collection property of the same name: Cpxd_DangKyCapPhepXayDung, DanhSachHoSoLuanChuyen, GiaoDichBaoDam, HoSoGiaoDichLuu, NgayHenTra, NhanVanBan, ThanhPhanHoSo, ThongTinTiepNhan, TinhTrangXuLy, TrangThai_, TrinhKy, VanBanLuu, VanBanPhapLy and possibly others further down. When one is detached, the matching case calls base.PerformRelatedEntityRemoval with that same collection, the entity and signalRelatedEntityManyToOne.

The problem is that several of those target types are leaving the model: DanhSachHoSoLuanChuyenEntity, GiaoDichBaoDamEntity, HoSoGiaoDichLuuEntity, NgayHenTraEntity, NhanVanBanEntity, TinhTrangXuLyEntity, TrangThaiEntity (behind the oddly named TrangThai_ collection), TrinhKyEntity and VanBanLuuEntity. Each case names both the type and a collection property, so once the types and their collections go, these cases will not compile. The same trimming is happening in sibling entity classes. One drops the biến động (before/after change) relations together with GiaoDichBaoDam, NhanVanBan, TrinhKy and VanBanLuu. Another drops CertificateConfig, HanChe, NguoiPhapLy and similar relations. A third drops CongViecMau, LienKetTrangThaiMau, PhanQuyenNguoiDungTrangThai and TrangThai_. So this is one consistent removal across the model.

I could keep the case labels and turn them into no-ops, so that code passing those names keeps getting a quiet ignore. But that leaves labels pointing at nothing and implies relations that do not exist. The cleaner route is to delete the cases from both switches and let those names fall through. The sibling classes show a `default: break;` at the end of this switch, and this class probably has the same shape, so an unknown name is silently ignored rather than thrown. I still need to confirm that here.

The retained cases have to be left byte-for-byte as they are: Cpxd_DangKyCapPhepXayDung, ThanhPhanHoSo, ThongTinTiepNhan and VanBanPhapLy in both the add and the removal switch. Each case has to keep its own break. When the last removed case in a run sits just before a kept one, I have to take out that case's body and the right break so that the preceding kept case still closes correctly.

The switches are only one place these relations live. The collection properties and backing fields, the relation definitions, the prefetch path accessors, the code that gathers member collections for save and delete, the serialization constructor and GetObjectData, and the field-name-to-relation lookup probably all mention the same names. Each needs a look and the same trimming, or the build will still fail. Any caller that fetches with those prefetch paths or binds to those collections in the UI or business layer has to be found and removed too. Many removed types, such as TrinhKy and VanBanLuu, recur across several entities, so a project-wide search for each type name is the dependable check.

A test should check that attaching and detaching a ThanhPhanHoSo, ThongTinTiepNhan, VanBanPhapLy or Cpxd_DangKyCapPhepXayDung entity by property name still changes the right collection and updates the foreign-key sync. It should also check that a removed name such as "TrinhKy" no longer touches any collection and throws nothing, provided the default branch here really is a plain break. Beyond that, the solution building cleanly with the removed entity types gone is the main thing to pin down.